Two test classes each build their own general-journal entry through InsertVoucher with the same long JSON body, and the copies have already drifted, for example in system/user values. Every test should post journal entries the same way, with one shared definition, so future changes to the voucher body happen in one place.

Today the accounts tests have a private static Journal that builds the InsertVoucher body (e_type GJ, posted "1", system and user "test") and returns the service's answer. Another test class has its own void Journal that repeats the whole body with system and user "t" and asserts the number is above zero. Fixtures already holds shared builders like Brand, so the helper belongs there as a public static method. It keeps the string return so callers can parse the entry number, check it is non-empty, or assert it is positive. The defaults stay: particular "jv" and tType "Transfer". The amount is formatted with the invariant culture so decimals like 120.25 don't pick up a comma on another locale.

Then the accounts class drops its copy and the now-unused System.Globalization import, and calls Fixtures.Journal everywhere. The other class's Journal becomes a thin assert around it. The system/user value changes from "t" to "test" there, which shouldn't matter to those tests. The existing tests that check balances of 500, then 300 and -300, and that check the listed dramt of 120.25, already cover the shared helper.